The project builds with clutter: a pointless explicit constructor on a MonoBehaviour, JSON parsing calls that spell out arguments they probably don't need, and unused locals that trigger warnings. I want this noise gone so real warnings stand out, with parsing behaviour unchanged.

RestInterface declares an empty public constructor even though it is a MonoBehaviour. Unity creates these components itself, so the constructor adds nothing. The singleton is exposed through Instance, which returns m_instance, so dropping the constructor changes nothing visible.

The response parsing calls new JSONObject with the text plus -2, false, false. The popup controller does the same. Before I reduce both calls to the single-argument form, I need to confirm that the constructor's defaults are exactly these values. If they differ, depth limits or string handling could change quietly. The empty-body and null checks after parsing stay as they are.

In GameController, the particle-spawning code assigns Instantiate results to locals that are never read, and RandomizeLevel routes zero through a pointless nSpecials variable. I will drop the unused assignments but keep the Instantiate calls so the effects still spawn. The pos computation collapses to the position itself, since it only copies the same x, y and z.

A quick test should check that a normal REST response and a popup JSON file still parse to the same fields, and that an empty body is still reported as a wrong response.